The word search game cannot be relied on when played by touch on Android. Dragging a finger across the letters has to reach the game: a drag over a hidden word should count it as found, add its letters to the player's score and lower the words-left count. A drag over letters that form no word should show the fault message and leave the score alone. None of this is tested today, so if touches stop reaching the board, nothing catches it. The board's drawing surface must take touches on a device, and a job test should drag over the board as a user does.

The existing word search test only checks that words get hidden in the board and that they come from the server's word list. Nothing touches the board. The game reads input through the RxDrawableImage, and on Android that surface is an RxDrawView built by RxDrawableImageRenderer. In the renderer's file the assembly line above the namespace is blank, with no ExportRenderer attribute. Unless it is registered somewhere else, which I still need to check, Forms probably falls back to a default renderer, so the native view that turns finger movement into a drag path never exists. I will add the ExportRenderer attribute that maps RxDrawableImage to RxDrawableImageRenderer.

I want a test that would fail without that registration. Calling the game's drag handling from C# would be simpler, but it skips the exact layer that is broken. So the test gets the renderer with Platform.GetRenderer, casts it to ViewRenderer<RxDrawableImage, RxDrawView>, and sends real MotionEvents to its Control through DispatchTouchEvent on the main thread. If the renderer is not registered, the cast fails. The events are a Down on the first tile's centre, a Move over each tile in the path, and an Up on the last tile. Tile bounds are in Forms units, but the native view works in pixels, so each centre is scaled by lView.Width / lImage.Width and lView.Height / lImage.Height.

To drag a real word without hard-coding the board, I search each word in _ScoreList from every tile in _TileList. There are eight directions, and the letters are read with GetTile. GetTile can give null past the edge, so the join uses a null-safe _CharStr, and a path that runs off the board never matches. The test waits for the state list to report State1PGameBeurt before touching anything, so the board is ready for input.

The test then checks what the player sees. After the word, the title shows Strings.GamesPlayCorrect, then _ScoreP1 equals the word's length and the title reads "Ronde 2, " plus one fewer word left. For the miss, I drag over tiles (0,0) and (1,0). Two letters are shorter than any word, so this can never be a hit, whatever the board looks like. The title should show Strings.GamesPlayFault, then round 3 with the same words-left count, and the score should not change.

The test file needs usings for Dementia.Droid and Xamarin.Forms.Platform.Android. It also needs aliases for MotionEvent and MotionEventActions, so those names do not collide with Forms types. The test ends with Leave, like the others, so the next job starts clean.